Several static Length definitions in the subsea structure model use redundant double casts. Both operands of divisions like 5/4 and 3.25/2 are cast even though one cast is enough to force floating-point division. This adds noise. Tidy these so the expressions read cleanly while every computed length stays exactly the same.

The constants DefaultBendRadius, Max8Diameter, Max14Diameter and DefaultDiameter each cast both sides of a division to double. Only one double operand is needed for C# to do floating-point division. The integer literal on the other side is then promoted implicitly, so the second cast is noise. I am keeping exactly one cast per expression. For 5/4 and 2/3, the divisor keeps the cast and the numerator loses it. For the 3.25 and 4.5 cases, the numerator keeps its cast and the divisor 2 loses it.

The trap to avoid is removing both casts on 5/4 or 2/3. That would silently become integer division and yield 1 and 0 feet. So one cast must stay on each of those. The values themselves do not change.

The same pass probably covers redundant casts elsewhere, such as view models and the BeginInvoke lambdas, and each of those still needs a compile check. A test should assert that these four Length values equal 1.25, 1.625, 2.25 and two-thirds of a foot.